The navigator's stored filter and element lists are keyed by model path, but GetCurrentDocumentFilters and GetCurrentDocumentElements ignore the current path. They always return the entry whose key sorts first alphabetically. With "A.rvt" and "B.rvt" both holding lists and B current, the user gets A's filters and elements. Also, IsFilterByNavigator always returns true, whatever the selector split button is set to. Both getters should return the current model's list when one exists, and the filter check should reflect the selector's actual choice.

At present, GetCurrentDocumentFilters and GetCurrentDocumentElements build a dictionary of the non-empty entries. They return null if it is empty and otherwise order by key and take the first value as a new list. _PathFile_Current is never consulted, so in a multi-document session the wrong model's data leaks through. GetCurrentElements already prefers the current path and falls back to the largest list. These two getters simply never got the same treatment. IsFilterByNavigator returns a hard-coded true, so any caller that branches on it always takes the filtered path, even when the selector is set to display all elements.

For the getters, I keep the existing fallback and put the current path in front of it. Ordering by whether the key differs from _PathFile_Current (false sorts first) and then by key does this in one expression. If the current path has a non-empty entry, it wins. Otherwise the behaviour is unchanged: alphabetically first. I considered switching to the largest-list fallback that GetCurrentElements uses. That would be a separate behavioural change, so I leave these getters on key order and update the header comment to describe both fallbacks. An empty list under the current path is already filtered out, so the fallback still applies then. For IsFilterByNavigator, I compare the Name of GetSelectorBotton()'s result with "Display Filtered Elements" using a null-conditional. With no selector assigned, or no matching current item, it returns false rather than throwing.

Tests should cover three things. First, with A and B both populated and B current, both getters return B's counts. Second, IsFilterByNavigator is false with no ButtonSelector, false when the current item is "Display All Elements", and true once "Display Filtered Elements" becomes the current button. Third, the static dictionaries are reset afterwards so they don't leak between tests.